When a Transfer In is saved on the phone while offline and reopened later, the counted lines come back, but the source store and the transfer number do not. The user then cannot submit those lines against the right transfer. Reopening should restore the store and the transfer along with the lines, keep the counted quantities, and let SUBMIT post a transfer-in for that transfer with exactly those lines.

Today the local save copies each row of TIData into a TISqlModel with LocCode but without TOutNo. So when the Transfer In page restores its rows and sets vm.TIData, nothing tells the view model which transfer they belong to. ToLocation, LocationName and TransferInNo stay empty, and the transfer picker has nothing selected. The rows are visible but cannot be posted. I will save TOutNo alongside LocCode. On restore, when there is at least one row, I will set ToLocation and LocationName from the first row's LocCode, give TransferInNo a single entry with that TOutNo, and select index 0 in TxtPicker. Taking the first row is enough because the restored rows are probably all from one transfer.

Selecting the picker probably fires TIListLoad. That would fetch the transfer's lines from the server again and overwrite the restored counts. Rather than suppressing the picker event on restore, I will make TIListLoad return early when TIData already holds rows for SelectedTOutNo?.TOutNo. That covers any path that reloads the same transfer. When nothing was saved, the restore step leaves the location and transfer unset.

The test should go further than checking that the lines come back. It should check that L002 and "▾ L002-15" show on the page, then submit. After that there should be exactly one TransferIn, for L002-15 from L002, with 100001 (no batch) at 2 and 100002 batch SO2401 at 1.